The writing tests mutate the whole test process's environment at type-load time. They redirect HOME and USERPROFILE to a fresh temp directory. This makes results depend on which test class loads first and leaks state into other tests. The writing tests should run without overriding the user's home environment.

Right now WritingTests has a static constructor. It creates a temp directory containing a Documents subfolder and points HOME and USERPROFILE at it. The comment says this is needed because on .NET 10 Linux SpecialFolder.Personal resolves to $HOME/Documents, or to "" when that folder is missing, and GazeConfig caches the value. The comment also admits that another test class may already have done the same thing. So the outcome depends on static-constructor ordering, and every run leaves a new temp home behind. Since the class is in the "GazeSpeaker" collection, the side effect probably reaches the other classes in that collection as well.

I am dropping the static constructor rather than making it idempotent or moving it into a fixture. Once whatever else in the suite sets up the environment runs first, this copy is redundant. I still need to confirm that GazeConfig gets a usable Personal path without it. A test should pin down that the writing suggestions behave the same whether WritingTests runs alone or alongside the other classes.